The render scale setting (0.25–2) does nothing visible today. The value is stored, but the scene still draws the world at the back buffer's full size. Players who lower the scale to gain frame rate, or raise it for sharper images, see no difference. The world should render at the chosen share of the window and be stretched to fill it, while the UI stays sharp at native resolution.

Right now the scene's draw method clears the device and calls World?.Draw straight onto the back buffer, then draws the other controls in a sprite batch. GraphicsManager has a RenderScale, but its own comment says there is no scaled target yet. Also, RenderScale only updates when UpdateRenderScale is called, and neither the settings action nor the quality preset calls it. So I'll have SettingsActions.SetRenderScale and the preset apply path call UpdateRenderScale. I'll also give GraphicsManager a lazily created RenderTarget2D. It is sized from the back buffer times the scale with a minimum of 1, gets a Depth24 buffer so 3D depth testing still works, is recreated when the size changes, and is disposed with the manager.

In the scene I'll move the world drawing into its own method. When there is no world, or the scale is 1 and no target is returned, it draws directly as it does today, so the default path costs nothing extra. Otherwise it sets the target, clears it to BackgroundColor, draws the world, restores the back buffer, and blits the target over the viewport bounds with opaque blend and linear clamp. The controls are drawn afterwards at full resolution. Tests should cover these cases: scale 1 returns no target, a resize or a scale change reallocates the target, and tiny scales never produce a zero-size target.